Some local variable names in `RecipeDestinationCardUi` use snake_case (`title_text`, `subtitle_text`), while the rest of the codebase uses camelCase for locals. This is part of a wider cleanup of names that break the project's C# conventions or mislead about what a value holds. The card should look and lay out exactly as before; only the names should read consistently.

In the card builder, the title and subtitle are created with `UIFactory.Text` and stored in `title_text` and `subtitle_text`. Both are then used to fetch a `RectTransform`, and the subtitle's is also used to set its colour. The neighbouring locals, `titleRect` and `subtitleRect`, are already camelCase, so the two underscored names sit awkwardly beside them. I rename them to `titleText` and `subtitleText` and update every use in the method: the two `GetComponent<RectTransform>()` calls and the subtitle colour assignment.

These are plain local renames with no public surface, so there is no reason for a broader refactor such as extracting a helper. I keep the anchors, offsets, font sizes, text alignment and colour values exactly as they are. The comment about title and subtitle sharing the full rect still applies unchanged. The compiler catches any use I miss, because the old names stop existing. No new test is needed, and existing layout tests, if any, should pass untouched. Similar renames elsewhere in the sweep are independent edits.